The two generic helpers in the decorations generator state that create and start a new decorations generator each store their result in a local variable only to return it on the next line. Tidy them so they read more directly, with no change in behaviour.

Right now CreateAndStartNewDecorationsGenerator<TCommand>() calls the overload that takes a float, passing FirstSpawnXPosForDecorations, and puts the result into a local named newDecorationsGenerator. The float overload calls MonoCommand.ExecuteOn<TCommand> on gameObject with a new GameGenerateDecorativeCSpriteObjectsCommand.ParamsClass built from firstSpawnXPos, and it also stores the result in a local of the same name. Neither local is read, logged or checked before it is returned, so both are just noise.

I'll have each method return the call expression directly. The generic constraints, the arguments and the order of calls all stay as they are, so callers and the returned TCommand instance are unaffected. I considered folding the parameterless overload into a default parameter, but that would change the public shape of the protected API for subclasses, so I'm keeping both overloads. No other code needs to change, and because behaviour is identical, the existing tests that cover generator creation are enough.